The temperature settings screen still saves alarms and sends daily and periodic temperature settings through an older `bwn` dependency. Other tracking view models already go through the shared GPS watches manager. This screen should use that same manager so all watch settings traffic takes one consistent path and the old dependency can be retired.

Right now the temperature settings view model does three things through `bwn`. It sends daily temperature settings with `SetDailyTemperatureAsync`, sends periodic ones with `SetPeriodicTemperatureAsync`, and stores local settings in `UpdateWatchSettings` with `SaveWatchSettings`. Other tracking view models are being moved onto `gpsWatchesManager` for settings, fetches, heart rate and temperature, so this screen is the one still calling the old object. The calls keep the same names and arguments. I am only swapping the receiver to `gpsWatchesManager` and not adding an adapter.

The surrounding flow stays as it is. Alarms are written to `_gpsWatch.Settings.TemperatureSettings.Alarms` and saved locally before the daily request. `LoadingCount` is decremented and `IsActivityIndicatorOnScreen` is cleared after each await, and a false result is still handled by the existing `if (!resut)` branch. I still need to check that `gpsWatchesManager` is a field on this class, probably injected through the constructor or a base type, and that `bwn` is removed or unused afterwards. A test should check that the daily and periodic setters and `SaveWatchSettings` reach the manager. It should also confirm that a false result still runs the failure path.